Scenario-related code in the storm sewer product and the Ixsalio editor models is full of redundant casts. It casts the scenario manager to IModelingElementManager, and the application model to IProjectApplicationModel, just to reach members the declared types already expose. This clutter makes the already long lookup chains hard to read. Remove these casts without changing behaviour.

Here the active scenario is fetched by casting DomainDataSet.ScenarioManager to IModelingElementManager before calling Element with ActiveScenarioID. The enclosing block runs only while m_intCalculationOptionsID is 0, so the lookup happens once and is cached. Other code in the same set already calls ScenarioManager.ActiveScenarioID with no cast. The sibling files also drop their casts and call Element directly on ScenarioManager, and ProjectManager directly on the application model. That probably means the scenario manager's declared type now exposes Element itself, so the intermediate cast adds nothing.

The fix is to delete the cast, not to add a helper, because the surrounding expressions stay valid as written. The outer (IScenario) cast stays, since Element presumably returns a general element. The result should not change. A test should check that the resolved scenario and the cached calculation options ID for "IxsalioProductEngine" match what they were before, and that the code still builds once every cast of this kind across the touched files is gone.